The helper code duplicates itself. Random index picking has its own internal helper alongside the public inclusive-range random function. The null-or-destroyed check is copied between extension classes, and the same kind of copying shows up in grouping and easing. I want one shared implementation of each, so the copies cannot drift apart and behave differently.

In this file, GetRandomElem and the in-place shuffle both pick indices through Util.RandomIndex. That helper scales UnityEngine.Random.value by count and clamps the result into 0..count-1, which duplicates what GetRandomNumberIntInclusive is for. I'm dropping RandomIndex, so both call sites move to GetRandomNumberIntInclusive(0, count - 1). For the shuffle that means GetRandomNumberIntInclusive(0, i). The empty-list guard in GetRandomElem stays, so count - 1 never goes negative there. The shuffle loop only runs for i > 0.

IsNull here already handles both plain null and destroyed Unity objects. The other extension class has a hand-copied version of the same check in VRunIfNotNull. I'm making IsNull internal so that class can call it directly. RandomGet and the weighted pick also use RandomIndex and must switch over too. A test should check that shuffled results stay permutations and that random picks never fall outside 0..count-1, including a single-element list.